The startup and reward checks in this class reach the balancing settings through the fully qualified `SwarmLogic.Balancing.Instance`. As part of a wider clean-up, the balancing settings are probably being made reachable without that qualifier. These references should follow, so the class keeps compiling and reads the same settings, and the region-lock, signature, ruby-chest and daily-reward checks keep their current flow.

Every read of the balancing settings here goes through `SwarmLogic.Balancing.Instance`. That covers `AreNonEuropeUserBlocked`, `IsAppLicensingCheckEnabled`, `IsSignatureCheckEnabled` with `Signature`, `DailyRubyChestsEnabled` and `DailyReward7DaysEnabled`. The change across the project probably moves `Balancing` or exposes it so that it resolves from the `JalraRia` namespace directly. If the type leaves `SwarmLogic`, the qualified references stop compiling. If it stays, they are only noise. Adding a `using` alias would keep the long form working for a while, but it would leave an old path in place after the rest of the code drops it. So I plan to write `Balancing.Instance` everywhere in this class. Other files in the same clean-up also replace raw values with named ones, for example tutorial steps compared against `TutorialController.Step` members instead of integers.

The only behavioural risk is name resolution. If another type called `Balancing` is visible from `JalraRia`, the short name could bind to the wrong class or become ambiguous, so I still need to check which `Balancing` the compiler picks. Each condition reads the same property and compares the same values as before, so the order of panels and the early exits should not change. A build check is the main test. Beyond that, a test could set each of the five flags on and off and confirm that the sequence ends at the same point it does today.